The FTDI serial adapter gets three things wrong. CTSGet reports the CTS line inverted, so an idle device that asserts CTS reads as Deasserted, and the read path that waits on CTS drops out early. Choosing XON/XOFF flow control does not give working software handshaking, because the driver is not given the standard XON and XOFF characters. Every Read, the CTS-aware read and every Write also leave a linked cancellation source behind, so resources pile up over a long session. All three should behave correctly.

Today the CTS check takes bit 0x10 of the modem status and maps a set bit to CTSState.Deasserted and a clear bit to CTSState.Asserted. The comment above it states the same inverted mapping, so it was probably written to match the code rather than the hardware. Bit 0x10 is the CTS line, and a set bit means the line is asserted. The test suite does not yet check that an idle, freshly opened device reports Asserted through the HAL's CTSGet. The fix is to swap the two results and correct the comment. The CTS-aware read is affected as well: it returns -1 once CTS has been continuously not Asserted for 500 ms with no data, and a failed query also counts as not Asserted. With the inverted reading it sees a healthy idle line as dropped. After the fix, the 500 ms rule and the handling of failed queries stay as they are.

For flow control, the open path calls SetFlowControl with both handshake characters set to 0. When ToFlowControl picks XON/XOFF, the chip would then use NUL for both XON and XOFF, which is useless and could stall on ordinary binary data. I will pass 0x11 (DC1) and 0x13 (DC3), the standard values. I expect the driver to ignore these characters in the non-software modes, so passing them every time is simpler than branching on the mode. That assumption is worth a quick check against the driver documentation.

Read, the CTS-aware read and Write each call CancellationTokenSource.CreateLinkedTokenSource(token, cts.Token) and never dispose the result. A linked source registers with both parent tokens. cts lives as long as the connection, so each call leaves a registration on it until cts itself goes away. Declaring each one with using var disposes it when the enclosing if block ends. The read loops run inside that block, so the source stays valid while they check for cancellation. Early returns such as the -1 on a failed Write also dispose it.

Tests should pin down that an idle device reports CTSState.Asserted. Ideally a case where the emulator drops CTS should read Deasserted and make the CTS-aware read return -1. The mode-related assertions in the same test belong to changes elsewhere.